The tee-sheet export to Excel does not colour special slots correctly. Blocked slots without bookings should have a dark grey fill, group bookings a green fill, and other special slot types a red fill. Block descriptions should appear in light grey text. At present these colours are not applied as intended in any of the three export layouts. Staff rely on the colours to read the printed or shared sheet at a glance. The goal is for every layout to show exactly these RGB colours, with no other change to the sheet's contents or layout.

The export code walks each time row, and for a slot that is a `TeeBlockSlot` it sets `worksheet.Cells[row, slotColumn].Interior.Color`. A "BlockedSlot" with no bookings gets (114, 108, 112). A "GroupBooking" gets (34, 139, 34). Every other type gets (222, 83, 88). When a description is written, the merged cell's `Font.Color` is set to (190, 190, 190) and bold is turned off. The same pattern appears three times, once per export variant. Each time the value assigned is a `System.Drawing.Color` struct produced by `Color.FromArgb`.

This is where the fault lies. Excel's `Interior.Color` and `Font.Color` are late-bound COM properties that expect a numeric OLE colour. Excel packs that number as red in the low byte, then green, then blue. A managed `Color` struct is not a value Excel understands. Depending on how the interop layer marshals it, the assignment probably either throws or leaves the cell without the intended colour. Either way, the sheet does not show the fills and text colour the code clearly means to apply.

I'll convert each colour before it crosses into COM, using `System.Drawing.ColorTranslator.ToOle`. That keeps the readable RGB triples exactly where they are, so a reader still sees (34, 139, 34) and knows it is green. It also yields the integer in the byte order Excel expects. I could hand-compute the packed integers or build them with bit shifts. Those are easy to get backwards, though: writing R<<16 | G<<8 | B is the natural mistake, and it would turn the red slot blue-ish. The RGB intent would also become opaque. `ColorIndex` is another option, but it would snap the colours to a fixed palette and change what users see, so I'm leaving it aside.

On edge cases: `ToOle` treats named and system colours differently, but these are all unnamed `FromArgb` colours. They therefore go straight through the Win32 packing, with no special handling. The light grey (190, 190, 190) comes out the same in either byte order, but it still needs to be an integer rather than a struct, so it gets the same treatment. The red triple is not symmetric, so getting the order right matters there. The branching logic is untouched. That covers the `!hasBookings` guard on blocked slots, the "BlockedSlot & hasBookings" check that suppresses descriptions, and the merge of columns C through `lastColumnCode - 2`. Only the value being assigned changes.

All four colour assignments in each of the three sections need the same conversion. Missing one would leave that layout broken. I should also search the rest of the file for other `.Color =` assignments on Excel ranges, such as header fills or borders. Any that pass a `Color` struct directly probably need the same fix, though I haven't confirmed that any exist.

A test should export each layout and read the colours back. It should check that a blocked slot with no bookings reads as `ColorTranslator.ToOle(Color.FromArgb(114, 108, 112))` on `Interior.Color`. A group booking should read as the value for (34, 139, 34), and another special type as the value for (222, 83, 88). Checking the red case against the expected packed value pins down the byte order. It should also check that a blocked slot with bookings has neither the fill nor a description, and that the description's `Font.Color` matches the (190, 190, 190) value with bold off.